The enums describing FBD pins, unit kinds and routing directions use clashing naming styles. Some members are upper case with underscores (INPUT_EN, OUTPUT_ENO, RIGHT, LEFT), some are cryptic (O, New), and input pins are named Input in one place and New in another. Unit kinds backed by a ladder element are named after where they come from, not what they are. This makes call sites hard to read and easy to get wrong. I want every member named in one consistent PascalCase style, with no change in how pins, units or routing behave.

In FbdValType the pin kind field `e` defaults to the EN kind. The constructor that takes an ILadEAType sets `e` to the EN kind when the direction is INPUT and to the ENO kind for any other direction. The ladder-type getter returns the AND unit type for EN and the OUT unit type for ENO. Name and FullName fall back to the literals "EN" and "ENO" when there is no ladeatype. None of that logic is wrong. The trouble is the vocabulary: INPUT_EN and OUTPUT_ENO sit next to O, New and Input in the same enum, and Enum_FbdDirection and Enum_IFbdUnitType have the same mix of styles.

I am going to rename the members outright to En, Eno, In and Out, rename LadUnit to Rect and RIGHT/LEFT to Right/Left, and update every reference in the same pass. Keeping the old names as obsolete aliases would leave two spellings in circulation, and the point is to have one. Since Input and New both become In, I need to check that they already shared a value, or that merging them does not change the check in the converter that searches a unit's children for an Input pin. Input pins built by FbdUnitType are created with New today. The display strings "EN" and "ENO" are literals and not derived from the enum names, so what users see does not change. I still have to check whether any of these enums are saved or loaded by name, for example through ToString or Enum.Parse, because a pure rename would break existing project files.

Tests should confirm that behaviour stays the same. An INPUT-direction ILadEAType should give the EN kind and every other direction the ENO kind. EN should map to the AND ladder type and ENO to OUT. Name and FullName should still return "EN" and "ENO". AND/OR units should still get one output and 255 inputs. The open-circuit checks should still flag the same units with the renamed directions.